When a PvP battle starts on a channel other than the one the player is on, the client is supposed to leave its current game server, pick the destination out of the server list the auth server sent, connect there and log in again as the same user. Nothing in the network tests covers this server move from end to end. The wanted outcome is a test that pins the whole journey down: the new connection reaches the right server, the same login ID is sent, the channel is updated, keep-alive checks go to the new server, and the old connection is closed.

The network tests already drive the client against loopback listeners. A helper keys a fresh connection and reads the login request that comes back ciphered; other helpers write ciphered packets and read specific requests. None of them exercise what happens when a GS_PVP_BATTLESTART_NFY names a move channel different from the current one. That path runs through the moving-server logic: it waits for an encryption key, uses the global moving flag, and turns on the keep-alive sender and the net-alive check. An untested path like this can break quietly. The game would stay on the old server, or log in with an empty ID, or keep pinging the dead socket.

I set the test up the way a real session arrives at this point. The login worker gets a user ID, a serial number and a recent world of 1. The MainFramework's serverSection and worldSection are filled the way OnServerInfo fills them. The list holds two servers in world 1, both on 127.0.0.1: server 1 is the listener I connect to first, and server 2 is a second listener on its own ephemeral port. Using the real lists makes the test prove that the destination comes from the list by channel ID, not from some address carried in the packet.

After the first login I send the battle-start notify with i16MoveChannelID of 2. Then I run frames until the second listener has a pending connection, with a cap of 300 frames so a broken move fails the test instead of hanging it. On the new connection I key and read the login. The ID must be "player03" once the trailing nulls are trimmed. main.m_channel must now be 2, and CMovingServer must no longer be waiting for an encryption key. The move switches on a keep-alive check, so the next thing the new server should receive is a GS_KEEP_ALIVE_REQ, ciphered with the second connection's keys. Last, the first socket has to close. I drain it with a 10 second read timeout until a read returns 0. That accepts whatever the game sent before the move and still requires a real close; a timeout throws and fails the test.

Cleanup matters because this state is global and outlives the test. In the finally block I stop runCheck, deactivate the KeepAliveSender, clear GlobalFunc.isMovingServer, quit BaseNet_Game, dispose both clients and stop both listeners. Any of these left on would leak into later tests and make them fail for reasons unrelated to their own code.

Each connection uses distinct key bytes, so reading the second server's traffic with the first server's cipher would fail. That catches any mix-up over which key set applies after the move. The world list includes a second world so the lookup has more than one entry to choose from.